Several test classes (trigger tree, trigger editor, editor, value panel, audio editor, online) each have their own private helper, or inline code, that makes a fresh temp data folder. HostProcess.NewDataFolder exists already, but it puts "game-test-" in the folder name. A game saved under a path containing '-' counts as someone else's (GameInfoData.CanEdit), so tests that save and then edit cannot use it. The wanted outcome is that every test gets its data folder from one shared place, and that every such folder is one the editor treats as the user's own.

Today HostProcess.NewDataFolder builds "game-test-" plus a GUID under the temp path. The GUID is formatted with "N", so it has no dashes, but the prefix has two. Because of that, the editor test files copied their own NewFolder or Folder helpers. These differ only in prefix ("trigtree", "trigedit", "editortest", "onlinetest"), and ValuePanelTests and AudioEditorTests build the same path inline. Several of these copies carry a comment explaining the '-' rule. OnlineTests already mixes the two: its store folder comes from HostProcess.NewDataFolder, while folders a and b come from its local Folder.

The root problem is that the shared helper produces a path the editor refuses to treat as the user's own game. One option is to keep the per-class helpers and leave the shared one alone. That keeps the duplication and leaves the trap in place for the next test writer. Instead I want to fix the shared helper by changing its prefix to "gametest", with no dash, and move the explanatory comment onto it. Then every caller can switch to it. The per-file prefixes only made temp folders easier to identify by test area. Losing them costs little, since each GUID keeps the folders unique.

I need to make sure the existing callers of NewDataFolder don't depend on the dash. In OnlineTests the store folder is probably just a server-side store, so a dash-free name should not matter, but I should still check it. Other callers elsewhere in the project also need a look. The temp path itself could contain '-', for example in a user name. The old helpers had the same exposure, so this change does not alter that.

No new test is needed for the helper itself. The existing tests are the check: the trigger tests save, modify and reload games, and EditorTests saves, loads and test-plays. These must keep passing now that they all use the shared folder. The rule they depend on is that the folder path contains no '-', which is the invariant the helper's comment states.